The method that loads extra web content for a tense is called RunCheck4ExtraFromWeb1. The name is cryptic, and the trailing "1" suggests a variant that does not exist. I want a descriptive name that says what it does. Comments and the page callers should use that name, so the code reads clearly.

RunCheck4ExtraFromWeb1 builds lists of labels and row definitions for a tense. When extraRow is set, it fires Check4ExtraFromWeb without awaiting it, so the labels are filled in later, when the response arrives. The name tells a reader none of this. "Run" adds nothing, "4" stands for "for", and the "1" hints at a second version I can't account for. I'm renaming it to CheckExtraFromWebForTense, which states the action and the parameter it depends on. I'm not folding it into Check4ExtraFromWeb or renaming that method too. They have different signatures and roles, and keeping this a pure rename keeps the risk low.

Behaviour stays the same. Two comments refer to the method by name: the one on the unawaited call, and the one on the Block "1" to "4" mapping in the response handler. Both need the new name. The two page files that call it when _isWebDownload[currentPageIndex] is false need updating as well. After that I'll search for any leftover references, such as reflection or string lookups, which probably don't exist. A compile is the real check here. No new test is needed beyond confirming that the pages still load extra content once per page.